When the text-driven host runs a command such as tapping a control, typing into a field, going back or pausing, any short on-screen alert the game shows and then fades on its own is never reported. By the time the command returns, the alert has already disappeared. The reply to each command should include every such message that appeared while it ran, so a player or script driving the game can tell what it was told.

Right now a tap or a text entry ends with Player.RunUntilIdle(), "back" calls Player.PressEscape(), and "pause" calls Player.Pause() with nothing after it. Reports() then describes the state that remains, such as opened URLs. A transient alert, which probably appears as an "AlertContainer(Clone)" object, is created and then fades inside that idle loop, so nothing captures it. I can't look between frames from outside RunUntilIdle, so the host has to step the frames itself and check for alerts after each one.

My plan is a local RunFrames that checks for alerts once and then loops Player.Frame() while Player.HasPendingWork, capped at 2000 iterations so a busy scene can't hang the host, checking again after every frame. The check collects the Text children of each active alert container. It joins their text with newlines flattened to spaces, and uses a HashSet of already-seen GameObjects so an alert that lasts several frames is only recorded once. Reports() prints each collected message with a "message: " prefix and then clears the list, so the next command starts empty. "back" becomes Player.Frame(true), which probably means a frame with escape pressed, followed by RunFrames. "pause" also gets RunFrames. Player needs HasPendingWork and a Frame overload that takes the escape flag. Those changes are elsewhere, and I still need to confirm PressEscape and RunUntilIdle have no other callers before touching them.

A test should tap something that raises an alert and check that the reply contains that message exactly once. It should check that a second command does not repeat it. It should also confirm that a newline in the alert text comes out as a space.